The nested iterator inside Player declares more native handles than it uses: a field handle for the iterator's state and method handles for the constructor, MoveNext, Dispose, Reset, both Current getters and both GetEnumerator methods. Nothing in the iterator appears to use them, so they only add clutter and likely compiler warnings. The iterator should declare only the handles it actually uses, and it should keep working exactly as it does now.

The iterator holds a set of static readonly handles, which the doc comment says are assigned once per type and shared by all instances. I keep the field handles for Index, ThreadId and Current, and the Finally method handle. The handle for State, and the method handles for the Int32 constructor, the explicit Dispose, MoveNext, the generic and non-generic Current getters, Reset and the two GetEnumerator methods, are probably never read by any member. So they are dead declarations, and the compiler likely warns that they are unused or never assigned. A related iterator over ControllerPollingInfo has the same set, and its own comment says the constructor pointer is resolved but not called. That points to the same cleanup being needed there.

I could instead keep these handles and wire up wrappers that use them. But nothing calls those entry points through this class, so that would add surface that nothing exercises. Deleting the declarations is the smaller and more honest fix. Before I delete them, I need to check the static constructor. If it assigns any of these handles, those assignments have to go too, or the build breaks. I also need to search the project for any reference to the names. The summary comment above the method handles explains how the explicit interface members are named, so it may need trimming once they are gone.

A test should confirm that the project still builds without these names. It should also show that the remaining handles for Index, ThreadId, Current and Finally still resolve to non-zero values, and that iterating still yields the same elements.